The SDK does not compile: inside the Metadata_SDK namespace, references to the XmlUtility helper and to the embedded AspenPlusObjectMapping resource under the MetadataSDK namespace do not resolve. Metadata extraction can also fail while writing model-purpose when no model type has been worked out. The library should build, and ExtractData on a backup file should return complete metadata.

Inside namespace Metadata_SDK there is a class named MetadataSDK, so a qualified name such as MetadataSDK.XmlUtility.GetXPathString or MetadataSDK.Properties.Resources.AspenPlusObjectMapping binds to that class rather than to the top-level MetadataSDK namespace where XmlUtility and Resources live. The compiler looks for nested members of the class and fails. Renaming the class or the namespace would ripple into every caller, and a using alias would only add one more name to remember. Prefixing these references with global:: is local and unambiguous. The same pattern appears in other files, for example the component-ID XPath lookup, so I'll check the rest of the project for the same mistake.

Separately, after DeriveModelType runs, the model-purpose loop reads _modeltypeexists.Length directly. If DeriveModelType leaves that array null, which probably happens for some inputs, ExtractData throws. Guarding on null inside the loop condition simply emits no model-purpose fields in that case. A test on a sample backup should confirm that model-purpose, unit-operation-type (from the mapping resource), and component lookups all come out as expected.